InitStandaloneLODs works, but it is hard to read. Its locals have names like root1 and componentInChildren that say nothing about their roles. It also carries redundant casts on the null check and on the null arguments, which clutter the logic. Anyone maintaining the standalone LOD setup has to decode these before they can reason about the low-memory mesh-sharing branch or the blackboard and event hand-off. I want the method to read clearly, with names that describe what each value is, and its runtime behaviour must stay exactly the same.

InitStandaloneLODs does the following today:
- It creates a fresh GameObject named "LOD_" plus _targetDesignID and resets its transform to the origin.
- It calls GetDeviceMemoryTable so that _isDeviceLowMemory is set.
- It looks up the first MeshFilter under _combinerRoot and builds a per-LOD material array from that renderer's shared materials.
- It calls CreateLODObject. On low-memory devices it passes the shared mesh directly; otherwise it passes an instantiated copy. If no MeshFilter is found, it passes nulls instead.
- It sets the nested layer, copies the parent's position, rotation and scale onto the new object, and hides _combinerRoot.
- It stores the object on the blackboard under "DesignDisplayFSM_StandaloneLODObject" and fires "DesignDisplayFSMEvent_OnStandaloneLODCreated".

The logic is fine. The problem is the names. root1 is the LOD hierarchy's root object, so lodRoot says what it is. componentInChildren is the MeshFilter we copy the mesh and materials from, so sourceMeshFilter fits. I'm keeping sharedMaterials, materialArray and the local transform variables as they are. They already read acceptably, and touching more would widen the change without helping.

The casts are the part that needs care, not a mechanical rename. The null check currently casts both sides to Object before comparing. MeshFilter is a UnityEngine.Object, so a plain sourceMeshFilter != null still binds to Unity's overloaded inequality operator and still treats destroyed objects as null. Dropping the casts therefore keeps the same semantics. I would only worry if the variable were typed as an interface or as System.Object, and it isn't.

The other casts are (Mesh)null and (Material[])null in the fallback CreateLODObject call. Removing them is only behaviour-preserving if exactly one CreateLODObject overload accepts an ID, two nullable arguments and a Transform. If a second overload exists that could also take null in those positions, bare nulls would become ambiguous and fail to compile, or could bind to a different method. I still need to check the CreateLODObject declarations, probably in this class or its base, before dropping those casts. If there is an overload, I keep the casts or use named arguments.

Everything else stays as it is:
- the comment that GetDeviceMemoryTable must run before the low-memory branch
- the material instantiation
- the order of SetNestedLayer, the transform copy and SetActive(false)
- the blackboard key and event name strings

Nothing outside this method should need updating, because the renamed identifiers are locals. Subscribers to the event and readers of the blackboard key see the same GameObject as before.

Since this is meant to be a no-op, a test should pin the observable outputs, not the names. With a _combinerRoot that has a child MeshFilter and MeshRenderer, the test should check:
- the blackboard entry exists and is the same object the event carried
- that object is named "LOD_" plus the ID
- it matches the parent's transform
- it has the combiner root's layer
- the combiner root ends up inactive

It should also check both memory paths: on a low-memory device the LOD's mesh is the same instance as the source's shared mesh, and otherwise it is a distinct copy. Finally, a case with no MeshFilter should still produce and publish an LOD root, which confirms the null fallback resolves to the same CreateLODObject overload.